When a property link object, such as the property–vessel link, is validated while one of its required keys is not set, the required-field check crashes with a null reference instead of reporting the missing key. It should instead return the usual "Component_ErrorRequired" error for that key (PropertyKey or VesselKey) so callers get a validation message rather than an exception.

In the required check, each key gets its own guard. `CheckRequiredIDs()` is called on `PropertyKey` only when the key is non-null, which is correct. The very next condition, though, casts the same key and reads `IsNullRec` with no guard. When `PropertyKey` or `VesselKey` is null, that read throws. So the one case the check most needs to report, a missing required key, never reaches the branch that adds result 3851000 or 3851002. I'll put a `== null` test first in each condition. Because `||` short-circuits, the cast and the `IsNullRec` read then run only on a real object. The error branch still adds `FKeyRes`, which the guarded call doesn't update when the key is null, plus the required-field error.

The same unguarded pattern shows up in the other link and hierarchy classes: material, facade, equip, conveyance, crane/derrick, group and group hierarchy. Each should get the identical fix so they all behave the same. A test should call the required check with each key left null in turn. It should expect no exception and the matching required-field error code. It should also confirm that a fully populated object still passes.